The map tests' tournament setup helper no longer puts the player in the intended state. A tip about upgrading for the team race is now part of the career flow, and because the helper never marks it as already shown, it can appear during tournament tests and break them. The setup should treat that lesson as learned too, so these tests exercise only the tournament flow.

EnterTournament builds a player who has won the story, has the customization tips and a fixed list of other tips in CareerData.TipsShowed, has a tournament entry for "Underground1" with the given wins, and has raced "Slalom1_1". The comment says which lessons count as through: the launch races, customization, the team race, the tournament and the slalom pin. The list covers "ResultScreenUpgradeButton", "UnderGround" and the launch-button tips, but not "UpgradeRace". That is probably the tip about upgrading for the team race, which would then fire in tests that never meant to hit it.

The fix I'm choosing is to add "UpgradeRace" to the list, next to "ResultScreenUpgradeButton", and to update the comment so it mentions the team race's upgrades. I could instead change the tip logic to skip tournament contexts, but the helper's whole job is to describe a fully taught player, so seeding the tip is the right place. Order in the list doesn't matter. The tests using EnterTournament should then pass with no upgrade prompt. Other setup helpers may need the same tip, and that still needs a look.